Creating a questionnaire returns a model without the id of the header it just inserted, so a client cannot follow up on that questionnaire. Saving an existing questionnaire probably ties answers to the wrong detail row. Both should carry the correct ids.

In the add path, connection.Insert(monev, transaction) yields the generated key into IdMonev, and the comment says every detail row needs it. Yet oJawaban, which is probably the model handed back to the caller, never receives it, so its IdMonev stays at the default. I will assign IdMonev.Value to oJawaban.IdMonev right after the insert. That is simpler and more reliable than having callers look the header up again by employee and site type.

In the save path, each detail either gets inserted or has its md updated with UpdatedDate. After that branch, idMonevDetil is probably used by the answer rows that follow. On the update branch it seems never to be refreshed, so it keeps an earlier value. Setting idMonevDetil = x.IdMonevDetil after the branch fixes that for every iteration. It still needs a look whether the insert branch sets the variable differently and whether x.IdMonevDetil is filled in there.

Tests should check two things. AddMonev must return a non-zero IdMonev. Saving answers twice must leave them under their own detail rows.